In the match-three scenes, the Android back button (Escape in the editor) should act like each window's own close or give-up control. Back during play should do nothing. On the out-of-moves window it should give up, asking first when a win streak is at stake. On the loadout it should close to the garden. Today back is not wired up this way.

Right now HandleBackButton pops the top state whenever back is enabled, no modal is open and the model is not at its default state. In a match-three scene that generic pop would compete with the windows there. Those windows are about to take back from GameplayUIStateManager's own event, which its Tick will fire on Escape. If both paths ran, one press could pop a state and also trigger a give-up. So I inject GameplayUIStateManager with InjectOptional, since only the match-three scenes bind it. When it is present, HandleBackButton returns early. I prefer this to checking scene names or state enums because the binding itself marks who owns back. Other scenes keep the current behaviour.

GUIPanelPlayOn subscribes from the level's start. It therefore has to ignore back unless MatchThree_OutOfMoves is the active state. The win-streak confirmation should move off EnumState.Modal to its own state, so the generic modal window stays hidden. Tests should check the following. Escape in play leaves MatchThree_InGame. Escape on out-of-moves costs a life and shows the loadout. Escape again returns to the garden. With a streak, the confirm window shows alone.